The ForeignCadImportException handler in the Trimble import code formats its log message through locals named `s` and `s1`. These names say nothing, which makes the error path hard to read. Give them descriptive names so maintainers can follow it. What gets logged must not change.

Right now the catch for ForeignCadImportException loads the AECC_TBCI_ERROR_ACAD_GENERIC_TRANSLATION_ERROR_FORMAT resource into `s`. It fills that format with the exception message and `obj.Id` and stores the result in `s1`. It passes `s1` to logErrorMessage and returns 0. The logic is fine. The only trouble is that `s` and `s1` don't tell a reader which value is the template and which is the finished message. The same pattern shows up in the point-entity translator's CivilException handler, so I'm giving both the same names, `errorMessage` and `formattedError`. That keeps the catch blocks consistent across the importers. I'm renaming in place and not pulling out a shared helper, because that would change structure during what should be a pure readability pass.

This is local renaming only. The format arguments, their order, the logged text and the return value of 0 stay exactly as they are. A test should check that a ForeignCadImportException still logs the same formatted string and still returns 0.